The file download routine and the list-view progress callback carry a few awkward expressions: a buffer size written in a roundabout way, a redundant cast in the percent calculation, and needless parentheses and a ToString on something that is already a string. I want these written plainly so the code is easier to read, with no change in what the download or the progress display does.

In the download loop, the read buffer is sized as the int cast of fileLength minus one, plus one. That arithmetic always comes back to the length itself, so sizing it directly from fileLength keeps the same length and reads honestly. The percentage is computed from two floats, cFileSize and TotalFileSize. That float result already converts implicitly to double for Math.Round, so the explicit double cast adds nothing. Rounding and the int conversion stay as they are. One edge worth keeping in mind is an empty file: TotalFileSize would be zero. That case behaves the same before and after, because the cast never changed the arithmetic.

In ListViewRef, the sender string is split on the pipe character. The parentheses around that call are redundant. Arr[1] is already a string, so calling ToString on it before assigning it to the subitem text does nothing. The surrounding try/catch, the length check and the index parsing stay untouched. Nothing else needs to change. A check should confirm that a download still fills the buffer to the full file length, and that the list row still shows the same rounded percent followed by a percent sign.